The server timestamp is turned into a date imprecisely, so near midnight the game can pick the wrong day for both its day-based check and the server-time ad placement check. Both checks need the exact second from the server's millisecond timestamp.

Both places read the "timestemp" millisecond value with dataObject.GetLong and divide it by 1000 as a long. They then pass the result through Mathf.FloorToInt, which takes a float. A current epoch value of about 1.7 billion seconds has more digits than a float holds exactly, so the value is rounded to a coarse step. That rounded second goes into startTimeHour.AddSeconds and ToShortDateString. Close to a day boundary, the date can land on the wrong side, and the day check and the placement check then act on the wrong day. The int that FloorToInt returns also caps the range for no reason.

The floor call adds nothing, because integer division of a positive long already drops the fractional part. I will keep the long division on its own and remove the float round-trip instead of adding a cast. The same expression appears in both branches, so I will fix both the same way. Negative timestamps would truncate toward zero rather than floor, but real server times are positive. A test should use a millisecond timestamp a few seconds before local midnight and confirm the computed date string is the earlier day.